The codebase still refers to the old "Ixnenex" naming in many places. That covers the pooling helper used to spawn and return objects and the string keys for island tile types such as the lighthouse, inn, tradepost and fuel depot. The project has moved to the "Coldwild" name, so these references are out of step with the rest of the game's naming and make it harder to read and maintain. Every call site and tile-type key should use the Coldwild naming consistently. Behaviour should stay exactly the same: hover descriptors, effects, docking ships and tile lookups keep working.

In the shipwreck processor, the hover descriptor method picks a prefab based on `shipwreckTile.status`. For NORMAL, SHIPWRECKED, or the CHICKEN / WAITING_FOR_CHICKEN statuses, it spawns either `shipwreckDescPrefab` or `chickenDescPrefab` through `IxnenexPoolManager.Create`. It then sets translated text or initialises a `ChickenInfoDisplay`. `PetChicken` also spawns the heart effect through the same pool manager, above the walking chicken. None of that logic is wrong. The only problem is that the name carries the old studio/project prefix.

The pool manager is being renamed to `ColdwildPoolManager` project-wide. Once it is, every call here has to point at the new name or the file will not compile. I'm keeping the calls as straight renames with the same arguments: prefab, `Vector3.zero` or the chicken position plus `new Vector3(0, 24)`, and `Quaternion.identity`. No position, branch or translation key changes in this file. I'm not adding a temporary alias or a forwarding class under the old name. Leaving both names around would defeat the point of the cleanup, and the pool manager is internal code, not something external callers depend on.

The wider rename spans other files. `LocalMapScene`, `FuelDepotProcessor` and `ResourceGatheringPoint` switch their Create/Return calls in the same way. Their tile-type strings also move from "ixnenex_lighthouse", "ixnenex_inn", "ixnenex_tradepost" and "ixnenex_fueldepot" to the "coldwild_" equivalents. Those string keys are the riskier part. Tile type ids in map or save data, and translation keys like "coldwild_fueldepot", must match the new strings. Otherwise `HasTile`, `GetFirstTileWithType` and `getTileWithType` silently return nothing. That still needs a look across data and translation files. `LocalMapScene` also drops the `FuncExt` and `Option` usings, which probably go away with the same restructuring. The shipwreck translation keys "empty_island" and "shipwreck" are unprefixed and stay as they are.

A useful check is to compile, then hover over an island in each status and confirm that the right descriptor appears. NORMAL should show "empty_island". SHIPWRECKED should show "shipwreck". The chicken statuses should show the shipwreck text while the "swq" quest is active, and the chicken info display otherwise. Petting the chicken should still show the heart. Pooled objects should still return to the pool correctly. A search for any leftover "Ixnenex" or "ixnenex_" reference should come up empty.